The galaxy-map part of the interface job test is meant to check that a tile's label follows its tile and scales with the map camera's zoom. Instead it also exercises the colour swatches, which have their own job (J6). It also builds a throwaway label by hand rather than using the label the map itself gives the spotted sector. The test should check the map's real label and leave swatch coverage to J6.

Right now this block picks a sector other than the current one, marks it spotted, opens the map, and selects that sector. It then builds an ad-hoc "Red" swatch with an Image and an IconColorSelect wired to the map, clicks it, deselects, and asserts that the tile's renderer material turned red. After that it creates its own GameObject with a GalaxyMapLabel whose owner is the tile, parented to the canvas. So the swatch check duplicates J6. Worse, the label check tests a label the map never made, so a broken label setup inside GalaxyMap would still pass.

I'll drop the swatch steps entirely, including the selection, the index lookup and the colour assertion, and point the comment at J6. For the label, I'll look it up under map.labelsGroup by finding the single GalaxyMapLabel whose owner is the tile. Using Single is deliberate: it fails if the map produced no label for the spotted sector or produced more than one. That pins down a real invariant. I'll need to check that the file already imports System.Linq for Single. The camera-zoom steps that follow stay as they are and now act on the map-owned label.